The alternate backup code in clsProject reads the per-computer alternate backup folder setting and uses the value directly as a string, in both the path builder and the backup routine. That relies on implicit conversion. The project should build cleanly under strict type checking, and the alternate backup behaviour should stay exactly as it is.

In both places the code calls cSettings.sGet with the key "AltBackupFolder_" plus App.ComputerName and a default of "". It then assigns the result to a String (altBackupFolder, backupFolder) or compares it with "". sGet probably returns Object, or a type that is not statically String, so each use depends on an implicit narrowing conversion or a late-bound comparison. Strict compilation rejects that. I wrap each call in CStr instead of changing sGet's signature, because other callers probably rely on it returning different types and would all need a look.

The behaviour should not change. An unset folder still gives "", so the "has not been specified" log message still fires, and the dated subfolder path is still built with Path.Combine. One edge case is a stored value of Nothing: CStr gives Nothing, and the comparison with "" treats it as equal. A test should confirm that an empty setting logs the message and a set folder reaches BackupProject unchanged.